The upper count field in the binding control doesn't reliably update the item. Its change notification is tied to the control's text, so arrow-button steps or clamped values can be missed or reported at the wrong time. Edits to the count should always reach the source item as a proper numeric value.

Right now the constructor raises our OnValueChanged from myUpperCountNumericUpDown.TextChanged. The loader fills the field by assigning a string built from aSourceItem.RecentUpperCount.ToString() to Text. A NumericUpDown's Text is only its display, not its committed Value. So the event we forward follows keystrokes and formatting rather than the number the control settles on. Anything that reads the count in response could see a stale or unvalidated value. Setting Text from a string also bypasses the control's own numeric handling. I'll subscribe to ValueChanged instead and assign RecentUpperCount to Value directly.

Edge case: assigning Value throws if RecentUpperCount falls outside the control's Minimum and Maximum. I need to check those bounds against the values that can actually be stored. Per the comment, the load happens before our ValueChanged handler is attached, so loading still doesn't write back into the item, and I should keep it that way. A test should confirm that stepping the control updates the item, and that loading leaves the item untouched.